In the barcode archiving options, the user's archive choice (no archiving, replace, append) keeps getting wiped while in specific-barcode mode. Every toggle of Archivia File or Spezza File resets it to no archiving, so whatever the user picked is lost. The reset should happen only at the moment specific mode is chosen, and the user's later selection should survive other option changes.

Right now EditabilitaOpzioniArchiviazione does two jobs. It sets enabled states, and in specific mode it also sets optNessunaArchviazione.IsChecked = true. The method runs whenever the mode, Archivia File or Spezza File changes, so the reset fires on every one of those events. A user who switches to specific mode and picks replace or append loses that choice as soon as they touch chkSpezzaFile or the archive checkbox. The reset is meant to happen on entering the mode, but it is tied to refreshing editability.

I'll take the reset out of EditabilitaOpzioniArchiviazione and put it in optRiconoscimentoBarcodeSpecifici_CheckedChanged. There it is guarded by IsChecked, because the event also fires when the radio is unchecked. I'll leave the non-specific branch alone: it still forces chkArchiviazioneMultipla off and append on each refresh. I'll update the comment so it no longer says the choice is overwritten every time. One thing still needs a look: whether setting optNessunaArchviazione raises handlers that call back into the editability method. That is probably harmless. A test should switch to specific mode and confirm no archiving is selected, then pick append, toggle Spezza File, and confirm append is still selected.